The turn-based combat scene breaks when it is entered without going through an island, for example when it is launched on its own. Pressing Escape, pressing the back button, or winning a fight can touch the manual, the tutorial or the island score when none of them is set, and can throw. Combat should work with no island selected and no manual or tutorial present. After a win with no island selected, the player should go back to the map without any island score being changed.

Right now TurnBasedCombat assumes it was entered from an island. Update reads GameSettings.manualScript.Visible whenever Escape is pressed, without first checking that manualScript exists. BackButton calls GameSettings.tutorialScript.StopTutorial() with no null check. The win display indexes GameSettings.islandScore with GameSettings.selectedIsland. The continue path after a win calls UpdateIslandScore and GetNextScene with that same index. If the scene is entered standalone, selectedIsland is -1, so the lookup and the score update use a bad index, and the missing scripts cause null references. Elsewhere the file already guards manualScript with an if before calling ManualVisibility, so guarding at each point of use fits the existing code.

I'll guard each use where it happens rather than creating dummy manual or tutorial objects, because the rest of the game should not depend on those existing. Escape only toggles the manual when manualScript is present and visible; otherwise it goes to BackButton. BackButton stops the tutorial only when tutorialScript is non-null. The final-score animation treats the island score as 0 when selectedIsland is -1 and adds completionScore. On a win with no island, continue loads "Map" directly and skips UpdateIslandScore and GetNextScene. The losing branch is left as it is.

I'm assuming -1 is the "no island" sentinel. Whatever sets selectedIsland probably needs a look to confirm that it really resets to -1 and that no other negative value is used. Tests should enter combat with selectedIsland at -1 and null manual and tutorial scripts, then check three things: Escape goes back without throwing, a win shows completionScore as the island score, and continuing after the win loads Map while islandScore stays unchanged.